In the product designer, two things misbehave. First, the Configure button only appears or disappears based on the product's stored type, so switching the type combo to Set or Composition (or away from them) does not update it until later. Second, replacing a keyword that has duplicates earlier in the list selects the wrong entry afterwards, or fails because the old position no longer exists. Both should follow what the user sees.

The visibility check for btnConfigure reads ActualItemObject.ProductType. While the user is changing cbType, that value probably still holds the old type, so the button lags behind the combo. I'll keep the null check on ActualItemObject and compare (EnumProductType)cbType.SelectedIndex against Set and Composition instead. This assumes the combo's item order matches the enum values, which the cast already relies on. A test should change the combo to Set, Composition and some other type and check the button each time, and also check that it stays hidden with no product loaded.

In the keyword replacement, the loop removes any existing entries that equal newKeyWord, ignoring case. When a removed entry sits before index, everything after it shifts up one place, but index stays the same. The new keyword then lands one place too low, and the selection afterwards points past the intended item. Setting SelectedIndex past the end of a ListBox throws. So I decrement index for each removal with i < index. As a guard, I also clamp the final selection to Items.Count - 1. Tests should cover a duplicate before the selected item, one after it, and replacing the last item.